The connected-session logic needs access to device claims and log packaging so that connected features like device claims handling and log collection can be built from it. The session rule tests still build that factory the old way, and they must keep compiling and running once it requires these.

The session test helper builds a SessionLogic with a ConnectedLogicFactory made only from the controller API, the token provider and the certificate provider. The factory's constructor now also takes a device claims consumer and a LogPackageHandler, plus an optional action center and system information provider. So this call site no longer compiles as written. Production code in SessionCollectionLogic passes the session's real deviceClaimsHandler, a shared LogPackageHandler, the action center and the system information provider.

For this test I only need the two required arguments. I pass a fresh DeviceClaimsHandler, as the helper already does elsewhere. I pass a LogPackageHandler rooted at the helper's existing `folder`, which keeps log packaging inside the test's own directory. I leave the optional arguments at their defaults, so the factory makes its own ActionCenter. These session rule tests should pass unchanged. The network and upkeep behaviour gets its own tests elsewhere.